Importing stops from an Excel file misbehaves when something goes wrong. If the file cannot be opened, the error is unhandled and an Excel process is left running. If the sheet has the wrong format, an error message appears, but the import then carries on and the progress label stays on screen. Both failures should show a clear message and stop the import cleanly.

Right now `Exc.Workbooks.Open(Path)` runs outside any try block, just after the Excel Application is created. If the path is wrong, the file is locked, or it is not a valid workbook, the exception escapes. The Application object is never quit or released, so an orphaned Excel process probably stays alive. I'll wrap only the Open call. On failure I call `Exc.Quit()`, then `Marshal.FinalReleaseComObject(Exc)`, show "Error al abrir Excel." with the exception message, and return. The workbook is declared before the try so later code can still use it. I don't widen the existing read try/finally to cover this: its finally probably closes the workbook, and at that point the workbook would be null.

The read loop's catch shows its message and then falls through. Whatever runs after the try/finally probably goes on to use a partial `listaParadasExcel`. I'll hide `LblProgreso` and return from the catch so the finally still runs its cleanup. I still need to check that the `Marshal` namespace is imported. To test: a nonexistent path should leave no Excel process, and a badly formatted sheet should show the message, hide the label and import nothing.